The date fragment's field behaves differently depending on the device's regional settings. The yyyy-MM-dd value it shows can come out in non-Gregorian calendars or with other digits, and typed dates can be misread under the current culture. The field should display and accept only yyyy-MM-dd, the same on every device.

Right now the fragment fills the EditText with FragmentDate.ToString("yyyy-MM-dd") using the current culture. On a device set to a culture with a different calendar, such as Thai Buddhist, the year comes out wrong. The TextChanged handler then reads the text back with plain DateTime.TryParse, which also uses the current culture and accepts any shape it likes. So a partly typed or ambiguous string like "2015-03" or "03/04/2015" can be taken as a real date and assigned to FragmentDate. It also fires FragmentDateTimeChanged with a value the user never meant, and day/month order depends on locale.

I pin both sides to the invariant culture and use TryParseExact with the same "yyyy-MM-dd" pattern and DateTimeStyles.None. What is displayed and what is accepted then match exactly. Incomplete input simply returns early without changing state, which is the behaviour the early return already aims for.

A test should set a non-Gregorian current culture and check the round trip. It should also check that partial or differently ordered strings leave FragmentDate unchanged and raise no event.